Saving a note whose comment text is missing (null) crashes, both when the truncated short comments are read and when the note's field values are assembled. Notes without comments should save normally, with the comment stored as empty or null, and not fail.

The getter that caps largeComments at FLEN_Comments - 48 characters reads largeComments.Length unconditionally. The save path that builds the field values does the same with Comments, truncating to FLEN_Comments - 20 when the text is longer. So any note whose comment text was never set, or was loaded as a database null, throws a NullReferenceException before anything is written. The truncation logic itself is fine; only the null case is unhandled.

The smallest fix is to guard each length check with a null test and let null fall through to the existing "return unchanged" branch. That way Comments stays null and "Comments" is stored as null. I prefer that to coercing null to an empty string, which would quietly change what ends up in the column. SmallComments probably needs the same check. A test should save a note with null comments without an exception, and confirm that long text is still truncated at both limits.